In the person details editor, the local holding the stored details for the selected roster entry is called `here`. That name says nothing about what the value is and reads oddly next to the field setup. Rename it so the code reads clearly, with no change in behaviour.

The click handler takes the person id from the button's `Tag` and looks the person up in `_host.Roster`, returning early if there is none. It then fetches the stored details through `_host.Chat.Store.DetailsOf(id)` into a local named `here`. That local seeds four input fields: Designation, Department, Employee ID and Company mail. The name `here` hides that these are the person's existing saved values. I'm renaming it to `current`, which says they are the values being edited. I considered something longer like `existingDetails`, but `current` keeps the four `Field(...)` calls short and still clear.

The local only matters inside this handler. Every use I can see is one of the four `Field` calls, but I'll check the rest of the method for any other reference to `here`, since one left behind would break the build. Nothing else changes: the lookup, the early return and the hint text all stay the same. So no new test is needed beyond the build passing and the dialog still opening with the stored values filled in.